A check whose payee isn't found still gets sent to QuickBooks even when payee validation fails, for example when the user cancels the dialog that offers to add the payee. Cancelling should stop that check from being sent, so a check never goes out with an unresolved payee.

Today, Validate handles checks by calling ValidateEntity on the check's PayeeEntityRef, allowing it to be created as an employee, customer or vendor. It then writes the ref back and discards the return value. bSuccess stays true, so a failed or cancelled payee resolution still counts as valid. For project time entries, by contrast, the entity, customer and item results all feed the outcome. I'll assign ValidateEntity's result to bSuccess for checks and update the method's comment to match.

I still write eRef back to chk.PayeeEntityRef either way, as before. Silent mode should still succeed, since the payee is presumably created without asking. The test should cover both cases. In silent mode, check 501 still lands in the company. Out of silent mode, cancelling the name quick-add dialog exactly once fails the run, and check 502 is absent.